The purchase VAT field in the warehouse form shows and edits its value as a percentage. A stored rate such as 15 then appears multiplied, as 1,500%, and typing is awkward. The field should show and accept the plain number with two decimals.

The seIvaCompra spin editor uses "P2" for both DisplayFormat.FormatString and Mask.EditMask, with UseMaskAsDisplayFormat on. .NET's percent format multiplies the value by 100 and adds a percent sign. If the field holds the rate as a whole number, which I infer rather than know, the display is inflated, and the mask makes entering a value confusing. The Increment of 0.5, MaxLength of 6 and a MaxValue also suggest the value is a plain number, not a fraction. Whether the stored value really is a whole-number rate still needs a look where seIvaCompra is read and saved.

Switching both the display format and the edit mask to "n2" keeps the two in step, so what the user types matches what is shown. FormatType stays Numeric. Rescaling the stored value to a fraction would mean touching storage and calculations, so changing the format is the smaller fix. A check should confirm that a value like 15 appears as 15.00 and that typing 12.5 saves 12.5.